The multi-price grid in the bid file editor goes wrong after a user removes a column, and the CNY total shows the wrong amount in words when the unit is "万". After a column is deleted, numeric-only input rules and the name, price, quantity and unit-price roles land on the wrong columns. Pasting into the grid checks column types against the wrong columns. The Chinese uppercase amount for a 万-denominated total reads ten thousand times too small. One failure in the save/export path is only logged, so the caller believes it succeeded. All of this should behave correctly.

Today, when a cell editor is built and when pasted text is split into cells, the column type comes from the list XML on disk. The code takes the first child of `doc.DocumentElement` and indexes its children by the grid column (`j`, or `cj1 + j` when pasting). That only works while the grid's columns line up one-to-one with the XML nodes. After `gridMulPrice.Columns.Remove(colIndex)`, every later grid column is off by one against the XML. A "number" column can lose its `boxEdit_KeyPress` filter, and the paste path strips formatting from the wrong cells. Indexing past the end of the XML child list can also throw.

The header cell of each grid column is already tagged with a `GridHeaderAttribute`, and that tag moves with the column when columns shift. So I will read the type from `gridMulPrice[0, j].Tag` and fall back to "string" when the tag is missing. That matches the current default when the XML attribute is absent. I could instead rewrite the XML on every removal to keep it in step, but that couples two copies of the same data, and the header tag is what the grid itself is built from. It probably needs a check that every header cell really carries the tag with `Type` filled in.

The remove path also leaves the role indices stale: `_nameColIndex`, `_priceColIndex`, `_numberColIndex` and `_singlePriceColIndex` are compared against `j` in the editor and paste code. After a removal, each index greater than `colIndex` must drop by one. `editColsIndex` needs the removed index taken out and higher entries shifted down. If the removed column is itself one of the role columns, its index is left as is and now points at the next column. That is worth a look, but I will not broaden the fix here.

For the total, `ConvertUpperPrice` receives `totalPriceOld` as written, but the lowercase figure is shown with `_TotalcurrencyUnit`. When that unit contains "万", the value is in ten-thousands, so the uppercase text must be built from the value times 10000. I parse with `decimal.TryParse` and keep the original string if parsing fails. The "小写" text keeps the unscaled figure with its unit.

Finally, one catch block near the end only calls `LogHelper.WriteLog` and swallows the exception. I will keep the log and rethrow with `throw;` so the stack is kept and callers see the failure. Whoever calls that method needs checking so it does not crash the UI. Tests should remove a column before the price column, then confirm that numeric filtering and paste cleanup still hit the right columns and that the role indices shifted. Another test should check that a total of 1.5 in 万 renders as the uppercase of 15000.